In the battle scene setup, the police character's head and body hit colliders are created with default box dimensions. They do not match the character's real shape, so hits on the police register in the wrong places. The head box should sit behind the face point that enemies aim at, and the body box should span from the feet to the shoulders.

Right now the scene builder adds a HitPoint with a BoxCollider on a "head" child at local height 1.7, and a BodyPoint with a BoxCollider on a "body" child at 1.1. It holds both as plain Collider and never sets a center or size, so each is a default box at its transform. The head point's position matters because enemies probably aim there, so I leave the transforms alone and shape only the collider volumes. That means typing both variables as BoxCollider so center and size are reachable. The head box is 0.3 on each side, with its center pushed back 0.2 on z so the aim point stays on the face and the volume sits behind it. The body box is 0.6 wide, 1.6 tall and 0.4 deep, with center −0.3 in y. From 1.1 that covers roughly 0 to 1.6: feet to shoulders, reaching just into the bottom of the head box.

Both objects keep the Police layer assignment as before. A test should build the scene and check that each collider's world bounds come out as intended. It should also check that the head box lies behind the head transform on z and that the body's lower edge sits near ground level.